The movement code in this method declares its direction multipliers as hipotenuseMultiX and hipotenuseMultiYY. Both are misspelled, and the second doubles its Y. The local variable `hypotenuse` sits right beside them, which makes the code harder to read and search. These names should be spelled consistently without changing how anything moves.

The method computes `steps` from `distance / hypotenuse`. It starts two sign multipliers at 1, flips each to -1 when the target point lies left of or above `Position`, and offsets the `position` backing field by multiplier times `hypotenuse` before assigning it back through the `Position` setter. The logic is fine. The problem is that the names don't match the `hypotenuse` variable they scale, and the doubled Y reads like a typo or a separate axis. I'm renaming both to hypotenuseMultiX and hypotenuseMultiY. They're locals, so nothing outside this method refers to them.

This is part of a broader naming cleanup. Elsewhere, a split result called `tuple` becomes `parts`, an energy ball's origin becomes `startPoint`, and a similar step counter becomes `steps`. I'm keeping each rename purely lexical. The condition on `moveTimePassed >= 5`, the distance check and the timer calls stay exactly as they are. There's no behaviour to test beyond the build succeeding and movement staying identical.